Leave request emails and date checks misbehave in several ways. The CC address on the first notification is never copied; it only appears as a display name. The half/full-day, type and total-hours rows never appear for any leave type. The line manager is missing from the To line of the second notification. A one-day leave with the same start and end date is rejected as an invalid end date. A bad end date clears the start date field. Errors in one handler are silently swallowed. Requests should reach the right people with complete details, and the form should give clear feedback.

Several small faults pile up in this page's code-behind. The first notification builds its recipient with new MailAddress(ToAdress, CCAdress). The second argument of that constructor is a display name, not a recipient. So whoever is in CCAdress never gets the mail, and the To entry just carries their address as its label. I'll construct sendTo from ToAdress alone and put CCAdress through message.CC.Add, next to hr1, hr and Accnt1.

The body-building conditions can never be true as written. ddlleaveType.SelectedValue == "3" && ddlleaveType.SelectedValue == "4" compares one value against two different constants, and the "1"/"2" branch has the same problem. As a result, neither the Half/Full day and Type rows nor the Total Hour's row is ever appended. Switching to || is the obvious fix, but the grouping also needs correcting. Types 3, 2, 5 and 6 are the ones that use ddlLeaveDuration. Types 1 and 4 are the ones where txthours applies. So I'm regrouping them that way rather than just swapping the operator on the existing pairs. If a new leave type value appears later, it will fall through both branches and get neither row. That's acceptable for now.

In the second mail, a MailMessage is created and filled only from ToAdress.Split(','). The line manager is never added, even though sToList is set up just above. I'll add each entry of sToList to message.To, guarded by !string.IsNullOrEmpty(lineMngrEmailid), so that an empty manager id doesn't add a blank recipient. I'll put it before the ToAdress loop so the manager comes first. The existing test expectation for the second mail's header needs updating to "To: tariq@example.com, hr@example.com" followed by the operations Cc. That test should pin down both the ordering and the presence of the Cc line. It's probably worth checking what sToList holds in the case where the manager id is empty.

The date validation uses !(fromDtae < Todate), which rejects a leave that starts and ends on the same day. That is a common, valid single-day request, so the comparison becomes <=. Separately, when the dates fail to parse, the catch block clears txtFromDate. But the message asks the user to choose a valid End date, so the field to clear is txtToDate.

Finally, one catch block earlier in the file is empty. Any failure there leaves the user with no feedback. I'll write ex.Message into lblError so the problem is at least visible. Tests should also cover a same-day request passing validation, and the hours row versus the duration row appearing for each type group.